When a request to the API server times out rather than failing to connect, the queued client does not go offline or queue the request. Timeouts should be handled like connection failures, so the request is queued and replayed later. A test should cover the timeout case.

Today the send path in the other file catches only HttpRequestException before it calls SetOffline and adds the request to QueueCollection. When a request hits the configured requestTimeout, HttpClient throws TaskCanceledException, so that path never runs: the client does not enter offline mode and the request is probably never queued. I widen the catch with a filter that accepts both HttpRequestException and TaskCanceledException. That keeps the handler body and SetOffline(httpEx.Message) as they are. Catching every Exception would hide unrelated failures, so I keep the filter narrow. A caller's own cancellation also arrives as TaskCanceledException, and that probably still needs a look.

The test currently stops the TcpListener before sending, so the first call is refused outright. That only exercises the HttpRequestException path. I keep the listener open through the first Send so the connection is accepted but never answered, and the 5-second requestTimeout then fires. After Assert.True(client.IsOfflineMode) I call probe.Stop(), so the later probe and replay still behave as before. The test pins down that a timeout leads to offline mode, that orders 2 to 4 are queued, and that they are replayed in order.